The extension bill report's layout code is hard to follow. Local variables in the detail-band builder have names like num, num2, text4 and xRLabel2, which say nothing about what they hold. The two row-position helpers take a parameter called yPosition that is really a row count. Anyone adjusting label placement or the printed totals has to trace every value by hand. I want the variables and helper parameters to have names that describe their role. The rendered report must stay exactly the same: same labels, same text, same positions and sizes.

The detail-band builder has two branches. In the extension branch, it optionally places an amount label and a caption above it when the current item has a positive PaymentAmount. It then builds a day-count string and a total made from interest, loss and bill money. PaymentAmount is added to that total only for one specific HistoryType. The branch then lays out two period labels side by side and a days-and-interest label beside them. The other branch takes paymentInfos[0] and stacks three lines: a date line, a total line that also includes BillMoneyLoss, and a line with the current user's name. All of this works, but num, num2, num3 through num5, text4 through text11, label, labelWithBorder, xRLabel and xRLabel2 through xRLabel4 hide what each value means. The comments already explain the geometry, and they have to speak around the names.

I'm going to rename only; no logic changes. Here is the mapping. num becomes columnWidth, since it is the 400-unit column halved for the period labels. text4 becomes loanAmountText, num2 becomes paidCount, and num3 becomes amountY. num4 becomes totalAmount, text7 becomes totalAmountText, and num5 becomes rowY. The period labels become beginPeriodLabel and endPeriodLabel, and the third label becomes dayAndInterestLabel. In the other branch the names become lineWidth, lineX, paymentTotalText, and dateLine, totalLine and userLine text and label pairs. The helpers' yPosition becomes rowIndex. GetRowPosition returns startPosition plus (n − 1) rows. GetNextRowPosition adds one more row. Either way the argument is a row index, not a coordinate.

A cleaner option would be to split the two branches into their own methods, or to fold the two row helpers into one with an offset. I'm not doing either. Both would move arithmetic that the comments pin to concrete numbers: 256 against 178 with startPosition 100, and 48-unit rows from rowHeight − 30. A pure rename keeps the review trivial. I'm also leaving text, arg, text2, arg2, text5 and label2 as they are, along with the string lookups through OxsmRUUYn5a. The lookup arguments stay untouched.

One wrinkle: the Y variable in the amount block is reused for the caption placed one row higher, at paidCount − 1. Under the name amountY, that reuse reads a little oddly. I'll keep the single variable so the statement structure stays identical, and the adjacent comment already explains the position. paidCount − 1 only makes sense while at least one entry is paid. The enclosing PaymentAmount > 0 check on the item probably guarantees that, assuming the item comes from paymentInfos. The rename doesn't touch this.

Nothing outside this method should need changes. The helpers are private. I still need to confirm no call inside the class passes yPosition as a named argument, because such a call would stop compiling. GetLabel's signature stays the same. I also need to check that none of the new local names clash with an existing field or another local in the same scope. columnWidth, rowY and lineX are the ones most likely to collide with class members.

A test should render the report for both branches and compare control names, texts, locations and sizes against the current output. For the extension branch, use startPosition 100 and two paid entries. The amount label should sit at 256 and the caption at 178, and with count 2 the period labels should sit at 256 and the days-and-interest label at 178. The period labels should be 200 wide, and the third label should start 20 units past them. For the other branch, the three lines should step down by their 48-unit height. Both totals should match, including the one-HistoryType rule for PaymentAmount.